The type checks in the "has a value" helper each copy the object into a single-use local (b, s, i, d) before testing it. This adds noise without adding meaning. The branches should read more directly, and every result must stay exactly the same.

Today each branch tests the runtime type of o, then copies it into a throwaway local (b, s, i or d) and uses that local once to set retVal. A Boolean counts only when true. A String counts when its Trim() is non-empty, so whitespace-only is false. An Int32 or Decimal counts when it is non-zero. The locals carry no meaning beyond the cast, so I plan to cast inline in each expression. The existing comments explaining the false, whitespace and zero rules stay where they are. I'm not switching to pattern matching such as "o is string s", because that would change the style of the whole chain. The explicit casts keep the same shape and behaviour.

It is purely a readability refactor. Unboxing and the comparisons are the same, so no semantics change. Related helpers get the same treatment, such as the int-to-bool conversion and ReadStatement. Tests should pin down true/false, "  " versus "x", 0 versus non-zero for int and decimal, and that other types stay false.